Turning on the Oxide option for The Forest server does nothing, because the Oxide install step is empty, so modded servers never get Oxide. Updates should unpack Oxide over the server files only when the option is on. Separately, WriteLine should report the unwritable console under the AMP source.

InstallOxide is an empty method today, so whatever calls it during an update does nothing, even with InstallOxide set in the config. What I want is this: when module.settings.Config.InstallOxide is false it returns at once, and otherwise it downloads the archive from a configurable OxideURL and extracts it into WorkingDir, overwriting files. Overwriting matters because Oxide replaces files that SteamCMD has just installed. I'm adding OxideURL to the config class with the uMod download as the default. I'm using HttpClient with GetStreamAsync and ZipFile.ExtractToDirectory on the stream with overwrite set to true, which avoids writing a temp file. The call blocks on .Result, but InstallOxide is synchronous, and I still need to confirm that blocking is acceptable at its call site.

WriteLine currently passes a hand-built "AMP: ..." string to ProcessOutput. It should go through InjectOuput with "AMP" as the source, so the log entry is tagged properly. There are two tests to write. A theory runs Update against a local HttpListener that serves a zip whose TheForestDedicatedServer entry contains "Oxide", and asserts the file is overwritten only when the flag is on. A fact checks that the AMP entries hold exactly the console message.